In the length-prefixed stream reader, the recursive helper's last parameter is named `lpacket`. The name does not say what it holds. It is really the number of bytes still owed to the current message, and each recursive call lowers it. Readers have to trace the recursion to follow the split between message data and leftover bytes. The parameter should carry a name that states its meaning, with no change in behaviour.

`ReadStreamMsg(moreData, stream, msgPart, lpacket)` is entered with `false, 0` from the public overload. When it continues a partial message, it compares `lpacket` against `size`, the bytes just read. If they are equal, the data is the whole message. If `lpacket - size` is positive, it recurses with the difference. Otherwise it takes the first `lpacket` bytes as `Data` and copies the remainder, `size - lpacket` bytes, into `More`. So `lpacket` is the count of message bytes still left to read, and `leftToRead` says that directly. The meaning of `size` and the first-call branch probably need a look so the name fits both paths.

This is purely a rename inside the private method. The signature, the recursive call, `Take`, `new byte[...]` and `Array.Copy` all use it. The callers, such as the public overload and the session code calling `LLPacket.ReadStreamMsg`, are unaffected because the parameter is private to the recursion. I could also rename `size` or restructure the recursion into a loop, but I keep this limited to naming, alongside similar renames elsewhere, to avoid behavioural risk. Existing tests for split messages and for trailing bytes in `More` should pass unchanged. They should cover an exact fit, a message spanning reads, and a read that overruns into the next message.